The option-list setup code in the common service layer names its JObject locals jToken, jToken1, jToken2. That tells a reader nothing about which option each one builds. The entries are easy to confuse when the lists need editing. Renaming the locals to describe the option they hold would make the lists easier to read, with no change to their contents or order.

InitIOTypeList builds three JObject entries for the read-only (只读), write-only (只写) and read-write (读写) I/O types. Each has Name, Value and OrderNumber. Value runs from "0" to "2" as strings, and OrderNumber runs from 0 to 2 as numbers. All three are appended to IOTypeList. The locals jToken, jToken1 and jToken2 only tell you order, so you have to read the Name string to know which entry is which. I'm renaming them to readOnlyType, writeOnlyType and readWriteType. The file-type setup elsewhere gets the same treatment, using mcgsProType and modbusType, so the naming stays consistent.

I'm not collapsing this into a helper or collection initializer. That would restructure the code, and I want the only difference to be the names. Each local is used only inside its method, so nothing outside needs updating. Other similar helpers in the project probably use the same numbered names and are worth checking. The list contents and insertion order stay the same, so no new test is needed. Any existing check on IOTypeList's three entries and their fields should still pass.